In the product designer, images placed in the description editors are referenced by product ID, and enhanced-description images as the product's own files. Categories store such images as description files. Products should do the same: description files for ordinary editors and enhanced description files for the enhanced-description editor. Images would then be stored and referenced consistently across products and categories.

Right now getXhtmlBody(editor) picks the URL reference type from the editor. It defaults to EnumUrlReferenceType.ProductById, and only weEnhancedDescription gets ProductOwnFile. It then passes that type to the two-argument getXhtmlBody overload. So product descriptions end up with product-scoped image references, while categories use description files. I keep the same shape, one default plus an override for the enhanced editor, and only swap the values: DESCRIPTIONFILES as the default and ENHDESCRIPTIONFILES for the enhanced editor. I also reword the comment so it states the new rule.

I should check that the two-argument overload handles both types for products and not only for categories. I also need to decide what happens to existing product descriptions that still hold ProductById or ProductOwnFile references. The loading side probably has to resolve both old and new forms, and that still needs a look. A test should pin down the mapping: the enhanced-description editor yields ENHDESCRIPTIONFILES and every other editor yields DESCRIPTIONFILES.